When a project file is loaded into its grid, the RowsAdded handler runs on rows that do not have their values yet, at least under Mono. There, adding a row from an array of values puts the row in the grid before the values are set. As a result, loaded jobs miss the set-up and cell locks that rows the user adds get. Loaded rows should arrive already filled, the same way rows added from the main form do.

Right now, JobHandler's loop reads each line into colDataasString and calls MyDataGrid.Rows.Add with the array. It then sets the Filename tooltip on the row index that comes back. Under Mono, Add(values) places the row in the grid first and sets the cells afterwards. Any RowsAdded handler therefore reads empty cells. KissProject now hooks Mods.DG1_RowAdded to the grid while it loads, so this matters: the cell locks depend on values like the job type. MainFrm.ItemsAdder already handles the same problem. It clones RowTemplate, fills the clone with CreateCells using the values, and then adds that DataGridViewRow. I'll do the same here so both paths behave alike. That is simpler than moving the set-up into code that runs after Add.

The tooltip is still set through the index that Add(newRow) returns, so that part does not change. CreateCells needs the grid's columns to exist before it runs, and they should already be there when rows are loaded. A test should load a .kdp file and check that each row's locked cells have the "CancelEvent" Tag when the handler runs. It should also check that the Filename tooltip still shows the name and source path.